In the block that takes the first and last entries of tempConnectionObjects to work out x1 and x2, the locals are called obj1 and obj2. Those names say nothing about what they hold, which makes the logic harder to follow. The names should make clear that these are the first and last connection objects. Behaviour must not change.

When tempConnectionObjects is not empty, the code takes its First() and Last() entries and pattern-matches each one. A StiffenerConnectionConcept gives LogicalPosition.X, a StiffenerIntersectionPoint gives Point.X, and anything else makes the method return early. The only problem is readability. obj1 and obj2 look like two unrelated objects, when they are really the two ends of the ordered connection list that set x1 and x2. Renaming them to firstConnection and lastConnection records where each one comes from, and the type checks then read naturally.

This is purely a rename, so the checks, the early returns, and the pattern variables scc1, sip1, scc2 and sip2 all stay as they are. I am not restructuring the repeated type checks into a helper, to keep the edit minimal. Both names are local to this block, so I only need to make sure no other reference to obj1 or obj2 remains later in the method. Existing tests for this path should keep passing unchanged. A test that pins the x1 and x2 values for each mix of concept and intersection-point endpoints would confirm that nothing shifted.